The contract entry form (FRM_D45_001) still refers to the contract lookup through the old FK03Kyk names. The contract search has moved to ContractSearch, with its record type now ContractSearch.ContractRecord, so the form no longer lines up with it. The form's contract-number lookup needs to work against the current contract search. What the lookup returns and how it behaves should stay the same.

Two places in the form use the contract lookup. The KeyDown handler bound to txtKykNo.KeyDown keeps a list of FK03Kyk.gtypFK03Kyk records. SansyoSet_ByDenNo builds the same kind of list, then calls FK03Kyk.ShowSansyo with three initial-condition enums, each set to OutOfUse. The lookup now lives in ContractSearch, and its record type is ContractRecord. So the list types and the call both need to point there.

I'm only renaming references. Both lists become List(Of ContractSearch.ContractRecord). The call becomes ContractSearch.ShowSansyo with the same OutOfUse arguments. The enum types keep their genmFK03KykInitialCond_* names, just under ContractSearch. I'm not adding a wrapper or alias around FK03Kyk, because the callers should depend on the current module directly.

Both methods read fields from the returned records, such as the contract number. I still need to check that ContractRecord has the same member names as gtypFK03Kyk. If a name differs, the form will fail to compile at those spots.

Other forms that call FK03Kyk probably need the same update. A test should open the lookup from the contract-number field and confirm that the first returned row fills the form as before, that in Add_2 only the contract number is filled, and that SansyoSet_ByDenNo still returns ShowSansyo's result code.